StatusReport should be a kind of GameDetails, so that code holding the current game as a GameDetails can also hold a started game. Once it derives from GameDetails, though, the SoldeLix serializer cannot write or read it properly. Field collection only looks at the exact class, so the inherited game id, configuration and players would be lost. Subtype selection for an IGameDetails value takes the first include that matches, so a StatusReport could be tagged as a plain GameDetails. Inherited fields must round-trip, and the most specific kind must be recorded.

GetProtoFields currently calls aType.GetFields with Instance, Public and NonPublic. Private fields of a base class, which include the compiler backing fields of auto-properties, are not returned that way. When it sees a backing field whose name starts with "<", it looks up the property on aType. In StatusReport, game_id, configuration and players are auto-properties with ProtoMember numbers 1 to 3. Once they move up into GameDetails, their backing fields become private members of the base class. They would probably drop out of the list without any error, and the loss only shows up when the message is read.

I will walk the type chain from aType up to object. For each level I ask for fields with DeclaredOnly, and I look up the matching property on that same level, also with DeclaredOnly. That way each field is found exactly once, and the backing-field-to-property lookup stays on the class that declares it. Using FlattenHierarchy would not help, because it does not apply to instance fields. Keeping one loop over aType without DeclaredOnly would give different results for public and private members. The missing-number error should name the declaring type, since that is where the attribute has to go. The result is still cached under aType. If a base field and a derived field share a tag, SortedList.Add throws, and a clash like that should fail loudly anyway.

WriteFields loops over the ProtoInclude attributes and picks the first whose KnownType.IsInstanceOfType(aValue) is true. Once StatusReport is a GameDetails, that test matches both include 1 and include 2, and which one wins depends on the order GetCustomAttributes returns them in. I do not want to rely on that order. So I will first look for an include whose KnownType equals the value's exact runtime type. Only if none matches do I fall back to the first assignable one, which still covers deeper subclasses. The error for an unexpected subtype stays the same when nothing matches and the runtime type differs from aType. I will also put include 2 above include 1 on IGameDetails, so the declared order agrees with the intent even though the code no longer depends on it.

StatusReport has to drop its own copies of game_id, configuration and players and inherit from GameDetails, keeping ProtoMember numbers 4 and up. The reading path probably also calls GetProtoFields, so it gets the inherited fields too. I still need to check that reading with include 2 builds a StatusReport and fills in the base fields.

Tests should do the following. Round-trip a StatusReport through IGameDetails and check that it comes back as a StatusReport with game_id, configuration and players intact. Round-trip a plain GameDetails and check that it stays a GameDetails. Check that an unnumbered field in a base class raises the error, and that the message names the base type.